The 9.7A examination has to produce results under the same rules as 9.7B: affected groups, administrations and notices. In 9.7A, though, the affected notices are non-GSO networks, not earth stations. Today, finalising such a result looks every notice up among the earth stations examined, so it fails to find the administration. The rules should be shared, with each notice attributed to its own administration. Separately, the S1714 outcome for a non-exceeding case should read as "not exceeded" rather than "passed".

In Result97B, the finalisation step walks each group's ExiNoticesAffecting. It fetches the administration with AllLES.First on the notice ID, and First throws when nothing matches. For a 9.7A study the affecting notices are NGSO networks, so that lookup would throw. I want 9.7A to inherit all of Result97B's grouping rules, including the handling of S1714Exceeded or Overlap outcomes, without copying the finalisation loop.

The smallest seam is the lookup itself. I'll pull it into a protected virtual AdmOrgOf(ntcId) that keeps today's AllLES behaviour. A 9.7A subclass then overrides it to search its own AllNgso list. I considered passing a lookup delegate, or merging both kinds of notice into one list, but Ngso and LES are different types and the override keeps 9.7B behaviour unchanged.

Also in AddS1714, the non-exceeded outcome becomes Outcome97B.S1714Notexceeded. The enum member and any other uses of S1714Passed probably need renaming too, and that still needs a look. The strict bounds and the "excess > 0" test stay as they are, so an excess of exactly 0 still counts as not exceeded.

Tests should cover three things. A 9.7A result whose affecting notice exists only in AllNgso should finalise with that network's AdmOrg. A 9.7B result should still resolve through AllLES. An excess of 0 should yield S1714Notexceeded.